The GameManager counter that tracks paint and rim progress is misspelled as "PainCount". That makes the code and the debug state string confusing to read and search. Correct the spelling everywhere it is used, including the label in the debug state output, without changing any behavior.

The field declared on GameManager as PainCount is plainly meant to count painting steps. Scene5 resets it to 0, increments it on the paint and rim actions, and checks it against 0 and 3 to enable buttons and reveal NextBtn. The Host.State() debug string prints it under the label "PainCount". The typo is purely a naming problem. Renaming the field to PaintCount is cleaner than adding a correctly named alias, which would leave two names for one value.

Because this is a public field, every reference has to move together or the build breaks. That means the GameManager declaration, all the reads and writes in Scene5, and the argument and format label in State(). The format placeholders and argument order in State() must stay aligned: {3} is still the paint count. The other project code still needs a search for PainCount references that would stop compiling. A test should confirm that State() reports "PaintCount" with the same value as before and that Scene5's thresholds behave exactly as they did.